GetShadowCopiedLogFileName has a little needless noise. It spells out System.IO.Path even though the rest of the method uses Path-family types unqualified. It also stores the service stream in a throwaway local before wrapping it in a using block. Tidy this so the method reads cleanly, with the same behavior.

The method gets the temp folder through a fully qualified System.IO.Path.GetTempPath(). Yet Directory, File and Stream appear unqualified beside it, so System.IO is probably already imported and the long form adds nothing. The log download awaits _httpClient.GetStreamAsync(LogPath) into streamFromService, and that variable is then only handed to the using statement as logStream. The extra name makes a reader wonder whether it is used later. It also leaves a stream variable in scope after it is disposed. Awaiting straight inside the using header removes both problems and changes nothing about when the stream is opened or disposed.

I'll shorten the call to Path.GetTempPath(). I still need to check that no other Path type in this file's usings makes the short name ambiguous. The same cleanup pass covers nearby files: a snake_case local renamed, a misnamed constructor parameter, and a redundant ToArray. This is a pure refactor, so existing tests of the shadow-copy path should pass unchanged. A useful check is that the returned temp file holds the served log content.